In the assignments window, saving a profile's module assignments reloads the customer's profiles. The selection then jumps back to the first profile, and the "Gespeichert: …" confirmation vanishes at once. The user cannot tell that the save worked and has to find their profile again. After a save, the profile just edited should stay selected and the confirmation should stay visible. Choosing a different profile should still clear the old message. Separately, a BMS server error during loading or saving escapes the window's error handling. It should appear as the usual "Server nicht erreichbar" or "Speichern fehlgeschlagen" message.

Today the save handler calls `UpdateProfileAsync`, shows the success text through `Say`, and then calls `Company_Changed(this, null!)` so the summary reflects the saved state. `Company_Changed` fetches the sets again, replaces `ProfileBox.ItemsSource` and forces `SelectedIndex` to 0 whenever there are sets. That rebuilds the rows for the first profile, and the row-building code unconditionally sets `Status.Text = ""`. The existing comment in the save handler admits this: the reload resets the selection and wipes the status just written. So the behaviour is known, and it is what I want to fix.

One tempting fix is to call `Say` after `Company_Changed` instead of before. `Company_Changed` awaits the server, though, and the save handler calls it without awaiting. The rebuild therefore probably runs after any text set right after the call and would still erase it. Fixing it at the source is more robust: the reload should preserve the selection, and the row builder should only clear the status when the profile actually changes.

For the selection, I capture the `ProfileUid` of the currently selected `AssignmentSet` before fetching. After the fetch I select the index of the set with that uid, and fall back to 0 through `Math.Max(0, FindIndex(...))` when it is not found. That fallback covers several cases. On first load nothing is selected, so the kept uid is null. After a company switch the old uid is probably not among the new company's sets. If another client deleted the profile, it is gone. In all of these the window behaves as before and picks the first profile. An empty list still gives -1.

For the status, I add a `_shown` field holding the uid whose rows were last built. The row builder clears `Status.Text` only when the set's uid differs from `_shown`, then records the new uid. A reload that lands on the same profile keeps the message, and picking another profile clears it as before. I should double-check that replacing `ItemsSource` and re-setting the index really does re-run the row building for the kept profile. If it does, the uid matches and the text survives. If it does not, the text is untouched anyway. Either way the outcome is right. A message from a failed reload is also kept, which seems fine.

The second problem is the exception filters. All three catch blocks accept `InvalidOperationException`, `TimeoutException` and `DbException`, but not `Talvitix.Bms.BmsException`. The server probably surfaces that type for its own failures. Right now such an error bypasses `Say` and escapes from what is probably an async void handler. I add it to the filters in the company load, the profile load and the save, so the user sees the message instead.

Tests should pin down several things. After a successful save on a non-first profile, that profile is still selected and the status still reads the "Gespeichert" text. Switching to another profile afterwards clears the status. A reload where the previously selected uid is missing selects the first profile. An empty result leaves the selection at -1 and Save disabled. A `BmsException` thrown by the server fake during load or save ends up as the corresponding status message rather than propagating.